Clash results are drawn as markers and labels in the 3D view, but clicking one there does nothing. A user who has closed a result's note should be able to click its marker or label in the view to open that note again, without going back through the results list.

The control hooks the 3D view's VideoCapture, MouseMove, draw, pick-draw and pick-result events, but not MouseDown. The clash results are drawn as screen-space markers in the draw callback, and each result can report its on-screen square through GetClashResultRectangle. So I plan a View3DControl_MouseDown handler. It checks the click location against the rectangles of the visible results of active jobs, but only while DisplayClashes is on. On a hit it calls EditClashResultText, the same path the list's double-click uses. I prefer this to the pick pipeline, which probably deals with model entities rather than 2D overlays. The handler should probably respond to the left button only, and ignore clicks that miss every marker so normal navigation still works.

There is a focus problem. View3DControl.OnMouseDown raises the MouseDown event before calling Focus(). Any editor my handler opens would then lose focus straight back to the view. I will reorder that method so it calls Focus() first and raises the event afterwards. A test should double-click a result in the list, close its note, then click the result's label in the view and check that the note editor opens again.